The main menu currently assumes the feature configuration is always loaded. If it is missing, for example before it arrives or after it fails to load, opening the menu throws on the mystical shop, lunar event shop and lunar check-in panels. There is also no way to switch off the monster defeat button remotely. The menu should tolerate a missing configuration by keeping those panels hidden. It should also let the feature configuration turn the monster defeat button off, while keeping today's behaviour when that setting is absent or on.

Right now ActiveMysticalShop, ActiveLunarEventShop and ActiveLunarCheckIn read _feaConfig.mysticalShop, _feaConfig.lunarEventShop and _feaConfig.lunarDailyCheckIn directly. They use these both for SetActive and for the branch that decides between Open and the else path. When _feaConfig is null, each of these throws a null reference, and the menu refresh stops partway through. ActiveMonsterDefeatButton only looks at whether the monster defeat list has entries. The config has no say over it.

For the three panels I use null-conditional access compared with == true. A null config then evaluates to false: the panel is hidden and the else branch runs, just as it does when the flag is false. I keep the same expression in SetActive and in the if, so the two can't disagree. The monster defeat button needs the opposite default. I add _feaConfig?.monsterDefeatStatus != false alongside the existing count check. That way a null config or a missing flag leaves the button driven by the list alone, and only an explicit false hides it. This assumes monsterDefeatStatus exists on the config type, probably as a bool. I still need to confirm that field is really there and gets populated.

Tests should cover each panel with a null config (hidden, no exception), with the flag false, and with the flag true (active and opened). For the button they should check a null config with a non-empty list (shown), monsterDefeatStatus false with a non-empty list (hidden), and an empty or null list (hidden whatever the config says).